The container setup registers the tagging and navigation panel types, but the footer and bottom panel are still not wired in. They cannot be registered yet because their footer manager depends on view models and a share manager from two other open issues. The registration order should record this so the wiring is not forgotten.

The registration method in EditorDependencyInjection registers the tagging view model and DotNetNavigationPanel as a container-controlled singleton mapped to INavigationPanelInterop. It then calls RegisterDependencyResolutions for the assembly. The footer and bottom panel are the next pieces in this sequence. FooterManager does not build yet, though, because it needs DocumentSizeVm, ZoomVm, ToolControlsVm and EditorShareManager, which are tracked in issues 11 and 12. Registering it now would fail to compile.

So I'm adding a commented placeholder right after the navigation panel, before RegisterDependencyResolutions. It gives the exact registrations to enable later: FooterManager as a singleton exposed through IFooter and IFooterInterop, and DotNetBottomPanel as a singleton behind IBottomPanelInterop. Registering FooterManager once with ContainerControlledLifetimeManager and then mapping both interfaces to it should make both resolve to one instance, the same pattern as the navigation panel. Behavior doesn't change today. When the comment is activated, a test should check that IFooter and IFooterInterop resolve to the same object.